The check-in wizard's load handler is still named CheckOutWizard_Load, apparently copied from the check-out wizard. That makes the code misleading when reading or searching it. The handler should be named after the form it belongs to, and the dialog should behave exactly as it does now.

The CheckInWizard form wires its Load event to a method called CheckOutWizard_Load. The method centres the dialog over its owner when one is given. The designer code already uses CheckInWizard_FormClosed and sets Name to "CheckInWizard", so only the load handler carries the wrong name. Anyone searching for the check-out wizard's load logic will land here too. I'm renaming the method to CheckInWizard_Load and updating the single `this.Load +=` subscription in InitializeComponent so the two stay in step. If only one side changed, the designer code would not compile.

This belongs with the other cosmetic renames going in alongside it, such as PersonnelID and the clearer local names. It changes no behaviour. I still need to check whether anything else refers to CheckOutWizard_Load by name, since a missed reference would break the build. There is no runtime logic to test. A build plus opening the check-in dialog, with and without an owner, is enough to confirm it still centres as before.